The remote-start debug menu keeps the local player's chosen name in a private field that is simply called `name`. The class probably inherits Unity's own `name` property, the name of the object the component sits on, so the field hides it. That likely causes a compiler warning and makes every use ambiguous: a reader can't tell whether the player's name or the object's name is meant. Please keep the player name separate from the inherited name, with no change to how it is loaded, edited, saved or sent.

Right now the field `name` starts as "Unknown". It is loaded from the "PlayerName" PlayerPrefs key and edited through EditTextField, which cuts input to 16 characters. It is passed to CoopUtils.AttachLocalPlayer, and GetName returns it, falling back to "Unknown" when it is null or empty. The class extends Bolt.GlobalEventListener, which is probably a MonoBehaviour. If so, the field hides UnityEngine.Object.name, and inside this class `name` silently means the player's name rather than the component's object name. That is the source of the confusion.

I could keep the field and mark it `new` to silence the warning, but that leaves the ambiguity in place. Renaming the private field to playerName is simpler. Because the field is private, no other class can depend on it. The PlayerPrefs key stays "PlayerName", so names players have already saved still load.

The real trap is a missed reference. Any leftover `name` in this file would still compile, because it would bind to the inherited property, and it would quietly send or show the object's name instead. So I need to search the whole class for every read and write of `name` and update them all: initialization, the PlayerPrefs load, the text-field edit, AttachLocalPlayer and GetName. I must not touch uses that really mean the object's name.

A test should check the following:
- A stored PlayerName comes back after restart.
- Input longer than 16 characters is truncated.
- An empty name makes GetName return "Unknown".
- The value given to AttachLocalPlayer is the entered name.
- The component's object name is unaffected.